The two doughnut-chart helpers on the condition form, BindDoughnutChart and ShowLargeChart, take their smallmap argument under the name `e`. Everywhere else in the form, `e` is the EventArgs of an event handler, RefreshWithWaitCursor just below being one. In these helpers it means a chart tile, so a reader has to stop and check what `e` is. Please give that parameter a name that says what it holds. This is part of a wider pass that replaces `e`/`x` parameter names across the project. Chart behaviour must not change at all.

Both methods do the same thing. They clear the axis title, then clear the series, titles and legends on `chart`. If the chart id does not end in "pie", they return. Otherwise they add one series named "Series1" and a legend, set the title from the map's sTitel in bold 12pt Microsoft Sans Serif, and bind XValues and YValues as a doughnut. Last, they set the tooltip, DoughnutRadius, label style and smart labels, and store the id in `chart.Tag`. The only difference is where the data comes from. BindDoughnutChart reads straight off the smallmap it gets. ShowLargeChart goes through that object's `_SmallChart` member. Both call their smallmap parameter `e`.

The problem is the name. `e` is the usual name for event arguments, and the next method, RefreshWithWaitCursor(object sender, EventArgs e), uses it that way. In these two helpers `e` is a chart tile and not an event, yet lines like `e.idChart.EndsWith("pie")` look like handler code at a glance. The other parts of this same cleanup use names that describe the value, such as `tag`/`connection`, `fileName`/`checkHeader`, `recordIndex` and `sql`/`dbConnection`. I want this file to match them.

I'll call the parameter `smallChart` in both methods, since it holds the small chart tile. In ShowLargeChart that gives `smallChart._SmallChart`, which repeats itself a little. Naming it after the type, as `map` or `smallMap`, would avoid the repeat, but it would say less about what the thing is for. Using the same name in both helpers also lets them be read side by side, which makes the shared body easy to spot. I could merge the two bodies into one method. That would be a real change in structure, though, and this pass is meant to be renames only, so I'll leave both bodies as they are and change only the identifier.

The rename does not touch the parameter type, the return type or the method names, so positional callers still compile. The one risk in C# is a caller that passes the argument by name, as `e:`, which would stop compiling. Both methods are private, so I only need to search this form's partial class files for such calls. I also have to make sure I don't rename the `e` in RefreshWithWaitCursor or any other handler by mistake; that one really is EventArgs and keeps its name. Inside the two helpers no local or field is already called `smallChart`, so nothing gets shadowed.

Behaviour has to stay exactly the same. That means the same early return when the id doesn't end in "pie", and the same series name, title font, tooltip format, DoughnutRadius value and label settings. The "PielLabelStyle" key is spelled oddly, but it is not part of this rename and I'll leave it untouched. Each `e.` becomes `smallChart.` and each `e._SmallChart.` becomes `smallChart._SmallChart.`, and nothing else changes.

No new logic needs testing. The build is the main check. If there is a UI or smoke test for the chart panel, it should show two things. First, a small map whose id ends in "pie" still draws a doughnut with one "Series1" series, the map's title, and the id in `chart.Tag`. Second, a map with any other id still leaves the chart cleared with no series. Both should hold for the direct binding and for the large view that goes through `_SmallChart`.